Two folio payment problems need fixing. Card payments for a folio item vanish right after they are saved, because the temporary lookup entry is cleared even when it was just refilled under the same key. Separately, the overall-balance credit limit check counts the amount twice. Both should behave correctly.

Once the payments loop for each folio item has finished, the code always calls TempListFolioItemPayments.removeFolioItemPayObjectkeyType(lookUpType). That is correct when nothing was saved, because a second call for the same item should then find no payments. For card payments, though, lstPayments can be stored again under a key equal to fitem.itemID. In that case the removal wipes out the entries that were just written. I will keep the removal but skip it only when IsCardPayment is true, lstPayments is non-empty and lookUpType equals fitem.itemID. Every other path still clears the key and still increments folioItemPaymentIndex. I also need to update the comment so it describes the exception.

In the BalanceOverall branch, dAmount is currently set to dAmount plus CalculateFolioTotalBalance(propertyID). That total probably already covers the pending amount, which means it gets counted twice. The branch should assign the folio total on its own. Tests should check three things: card payments can still be looked up after saving, non-card items and items with empty lists still have their key cleared, and the BalanceOverall amount equals the folio total.